When several material samurai of the same ID are selected, every material slot gets the same serial. Each slot should instead take a distinct owned entry, respecting how many of each entry the player holds. Also, opening the evolution view again can leave material objects from the last run lingering.

Right now the selection routine fills `count` slots starting at idxtop by writing `metarial.Serial` into each of them. So picking three copies of one material yields three references to a single entry, and consumption would probably only touch that one. The fix is to walk `m_PM.Player.SamuraiList` and skip entries whose ID differs from `id`. For each match I write its own Serial up to its Count, advancing idx and stopping once idx reaches idxtop + count. This covers stacked entries (Count > 1) and entries spread across several serials. I keep the filling strictly bounded so it never overruns the requested range. If the player owns fewer than `count`, the remaining slots stay untouched, which is worth checking.

Separately, `Create()` resets m_Destroy but never clears the previous material objects, so I call `ReleaseMatObj()` at the start. A test should select more than one of an ID across two serials and check that the slot serials are distinct and that count is respected.